Several test classes each build their own single-state flow canvas and flow layer stack with nearly identical reflection code. The copies differ in small ways: how many frames they let the stack settle, and whether actions are passed as assembly-qualified strings. Each class also has to import the node namespace just to wire the input slot. New test classes, such as one for death and revive, would add another copy. I want one shared way to make these canvases and stacks in the test scene so the tests read the same everywhere.

In this test class, a private Canvas(name) creates a FlowState with empty prefabs, actions and runnable services. It wraps that state in a FlowCanvas and links a new IN slot to it, setting "nodes" and "links" through reflection. A private Stack() then makes a FlowLayerStack with that canvas as "baseLayer" and runs the frame loop for two frames. The debug menu tests have their own Canvas that takes action names as strings. The store tests have a Screen(name) and a Stack() that uses a "Camp" base layer and runs three frames. These are three copies of the same construction, and they have already started to drift apart.

I plan to delete the local copies and use one Canvas and one Stack taking a canvas, probably on the shared TestScene base. The crate tests would then call Stack(Canvas("Base")). The debug menu test would pass the action as a Type, and the store test would use Canvas wherever it used Screen. The using for Sticky.Utils.Nodes goes away in each of these classes, because only the helper needs Slot and NodeCanvas. I prefer a Type over the string form, since a typo can't slip past the compiler that way.

The risk is the frame count. This class settled the stack in two frames, while the others used three. The shared Stack has to settle long enough for every caller, and the keypad crate tests still need to reach their answer state. The debug menu timing of 84 frames of holding D should still open the menu. The existing tests themselves should confirm that the behaviour stays the same once they run through the shared helpers.